A worn plane flies exactly like a new one. When the electrics, rudder or body are in poor condition, the condition checks during a flight never lead to a rudder failure or a loss of engine power. Condition should matter: a badly worn part should sometimes fail for a while and then recover, so the player notices wear and has a reason to keep the plane maintained.

In the three failure checks, chance comes from Random.Range(2,100). If it is below eventWert, a switch on eventWert picks the strength: ruderAusfall with a rudder index and a duration range, or leistungsAbfall with a power loss and duration. The cases expect 3, 10, 20 and 50. The eventWert that reaches these checks is probably set elsewhere from the part's condition to 0, 5, 10 or 25. So when a roll does succeed, no case matches and nothing happens. That would fit the problem described in the task.

I will change the cases to 0, 5, 10 and 25 and keep each duration and strength where it is. I will not rescale eventWert to fit the old cases, because eventWert is also the probability threshold; 25 gives about one failure in four checks. Case 0 can never fire, since chance is never below 0, but it does no harm. I still need to confirm where eventWert is set. The comment about electrical failures passing 3 to ruderAusfall still holds. A test should give the electrics, rudder and body 40 % condition, fly long enough, and check three things: a rudder or power failure appears and later ends, there is no full engine failure, and the conditions only go down.